In the claw machine's points exchange window, the reward rows appear without their cost, reward icon or a usable claim button. A player whose spent points have reached a row cannot see what it gives or take it. Each row should show its points cost and the reward for the player's gender, with a tip on the icon. Its claim button should be live only once the points spent reach that row and the reward has not been taken yet. Claiming should send the request for that row.

Right now `FillItemInfo` in `WaWaExchangeWindow` has an empty body, so every row created from a `WawaRewardInfo` stays blank. I'll set `labJiFen` to the row's `wcash`. The reward is `malerewardid` for a Boy and `femalerewardid` otherwise. I'll pass it to the existing `FillRewardItemInfo` and register its `qualitySpr` button in `dict` so `OnClickShowTips` can find the item. The claim button is enabled when `Process >= wcash` and `GotLst` does not contain `wcash`, because the got id for a row is its `wcash`. The boundary is inclusive: points exactly equal to the cost count. Its click goes to `OnGetRewardExchange`. I'm assuming that handler sends `CS_PacketWawaRewardGetReq` with `getid` set to the row's `wcash`; I still need to check that. I also need to check that rows are named by `wcash` and that the points-spent value from the reward info response feeds `Process`.

For the test, I'll extend the claw machine job test. The fake server reports 30 points consumed, and the exchange list has one row costing 20. The test opens the exchange from the machine's `btnJiFenExchange` and waits for row "20". It then clicks that row's `btnGet` and asserts that a get request with `getid` 20 reaches the server. Last, it closes the window before the existing teardown.